The test for e-mailing an NFS-e to the taker builds its note row and repository files by hand, and they do not match what national NFS-e issuing really leaves. The real row has a key and number but no protocol, and the series differs. The test should send the e-mail for a note that was actually issued, so it catches failures such as an empty protocol.

In NFSeNacionalTests, Prestador sets up branch 1 for the national NFS-e and a new taker, and returns the taker's CNPJ. Servico inserts a pending NFS-e of one 150.00 service with ISSQN at 5%. Both are Private Shared, so only this class can use them. The e-mail test in EmailTests therefore builds its own world. It creates a separate taker and inserts a MovimentoNFE row with a Protocolo and series 900. It also writes made-up XML and PDF files. Real issuing never produces that row. The NFE e-mail code fills {nfeProtocolo} straight from RsMovimento.Fields("Protocolo"), which probably breaks when the field is null, and the hand-made test never exercises that. So that replace also needs to add "" to the field.

I could copy the issuing setup into EmailTests or move it into Cenario. Instead I am making Prestador and Servico Friend so there is one description of the NFS-e scenario. The e-mail test can then activate the Sefaz double, call Prestador, give taker 7 an EmailNFE, insert the service, and run NFSeNacional.Processa. It then reads back Chave, NotaNFE and DataNFE. The test should pin down several things. The subject should use the real note number with Série 1. The body should name the taker's company, which is probably the one Prestador creates. The attachments should equal the repository files for that key. EmailHistorico should record the address.